The posting-status enum `TipoPrimaNota` uses inconsistent names for the definitive option: `Definitivi` in some screens and `Definitive` in others. We want one name, `Definitiva`, used in every scadenziari and contabilità screen that reads or sets it. This keeps filters, descriptions and report parameters referring to the same status without guesswork. Behaviour and displayed texts must not change.

In this screen, the else branch of the initial setup defaults `Entity.TipoPrimeNote` to `TipoPrimaNota.Definitivi`. The description switch maps that value to "Doc Definitivi". The "Definitive" data parameter is true when the value is `Definitivi` or `Tutti`. Other screens refer to the same concept as `TipoPrimaNota.Definitive`, and the enum member is being unified as `Definitiva` across them. So every reference here has to move to `Definitiva`, or the file will stop compiling. I could keep the old names as aliases, but that would leave the inconsistency in place. A straight rename at each use site is cleaner.

Only the identifier changes. The "Doc Definitivi" label stays, and so does the "Definitive" parameter name, which the procedure expects. The `Tutti` handling is untouched. `Provvisori` is still referenced here, and I need to check whether the enum still defines it or whether it is being renamed too. I should also confirm that `Definitiva` has the numeric value the old names had, in case values are persisted. A test should pin three things: the else-branch default is `Definitiva`; the description for it is "Doc Definitivi"; and "Definitive" is true for `Definitiva` and `Tutti` but false for `Provvisori`.